The loading scheduler has no way to tell when a newly loaded scene has finished starting up, or when the assets its objects requested have been loaded and pooled. It needs both signals, reset per scene, so it can sequence loading work correctly.

ResourceLoader loads the assets that scene objects ask for, optionally prepooling them, and already exposes IsReadyForPrepool. Nothing currently records the two milestones the scheduler cares about. I'll have the loader drive two static flags, StartupDone and PrepoolingDone, on LoadSchedulerNotifier, which still has to gain them. Awake clears both after base.Awake, so a new scene never inherits stale values. Start sets StartupDone, on the assumption that other objects' Awake calls have already made their load requests by the time this Start runs; that ordering is the main edge case to keep in mind. Update then latches PrepoolingDone once startup is done and IsReadyForPrepool returns true.

Polling in Update is cheap and avoids threading callbacks through every load path. Tests should check that both flags reset on Awake, that StartupDone becomes true after Start, and that PrepoolingDone stays false until startup is done and prepool readiness holds, then sets once.